STask (and its generic form) is currently a non-functional stub. WhenDone returns a null task, IsNull is always false, Equals always fails, and the pending tasks from CTaskHelper are empty. Make them work: WhenDone should complete when the task's Action is called, rethrow any exception passed to it, and, for the generic version, return the value.

Right now every member of STask returns a default. WhenDone gives back a null Task, so any await on it throws a NullReferenceException. IsNull is hard-wired to false, Equals to false and GetHashCode to 0. The struct already holds m_oInnerTask, which is a Task<Exception>. So I make WhenDone an async method that awaits it and throws the exception if it is non-null. An exception is carried as a result rather than as a faulted task, so TaskCompletionSource.SetResult covers both the success case and the failure case. IsNull becomes a check that m_oInnerTask is null, which makes default(STask) report null. Equality compares m_oInnerTask by reference, and the hash code uses that task's hash, or 0 when it is null.

STask<T> gets the same treatment using a (Exception, T) tuple. CTaskHelper needs to build real TaskCompletionSources and pass in callbacks that set the result, which means adding the System and System.Threading.Tasks usings. Tests should check these cases. WhenDone stays pending until Action(null) is called. The exact exception instance passed to Action is the one rethrown. The generic version returns its value. A default task is IsNull, a copy equals the original, and two separate pending tasks are not equal.